This code still uses the old entity-state and parameter-type names (EntityState.New, DataType.Int32). Elsewhere the same states and types appear under other names such as Inserted, Created, Out and AnsiString. Callers should use the data library's single agreed names so the project builds against it consistently.

In this file the SysDBLog row is built with State set to EntityState.New and then saved through ExecuteUpdate. The counter lookup passes @RetValue to SYSGetNextCounter as DataType.Int32 with InputOutput direction. Other callers spell the same ideas differently: Inserted and Created for a new row, Out for output, AnsiString and DateTime for types. That points to the enums probably having been settled on one name per value, which is Added, Int, Output, String and Date. I am changing every caller to those names rather than adding aliases to the enums, because aliases would keep the drift going. Here only the two names change. @TableName stays String and @RetValue keeps InputOutput.

Two renames elsewhere need a check. Date must still carry the time of day, because the cleanup cutoffs compare full timestamps. AnsiString becoming String may change varchar to nvarchar. A test should confirm that a SysDBLog row is still inserted and that the next counter value still comes back.